The rope climbing code uses parameter names like `mGRope` that only repeat the type name and add no meaning. This makes the methods harder to read next to the rest of the rope code, which is also getting clearer names. I want plain, descriptive parameter names in the climber, with no change in behaviour.

In the climber, `ropeEnter`, `ropeExit` and `connectToPiece` each take an `MGRope` parameter named `mGRope`. The name is just the type with its first letter lowered. It reads awkwardly in checks like `mGRope!=currentRope` and in the assignment to `currentRope`. The logic is fine as it is: grabbing goes ahead from idle when `shouldWalk` returns true, and also either when `cancelTime` is negative or when the rope differs from `currentRope`. So this is purely a readability fix. I'm renaming the parameter to `rope` in all three methods and leaving everything else alone.

The names are private or internal parameter names, so callers passing positional arguments are unaffected. Still, I'll probably search for any named-argument calls like `mGRope:` before I'm sure nothing else needs touching. The new name must not shadow a field called `rope` on the climber, or it would silently change which value is read. That needs a look. No new test is needed beyond what already covers grabbing: the same rope is refused while `cancelTime` is non-negative, and a different rope is accepted.